Choosing the Dummy position provider for an output channel always gives a beam stabilization that never fails. That leaves no way to run the real stabilization path against a simulated detector. Dummy should behave like a real provider, with a separate option that keeps the never-failing stub.

In CreateSingleChannelOutputBeamStabilization, PositionProvider.None and PositionProvider.Dummy share one case. Both return a BeamPositioning.Dummy.DummyBeamStabilization with ShouldFailHint set to false. Every other provider builds a dual-beam model and then applies the quadrant-specific settings file. So selecting Dummy bypasses the model entirely. I could add a flag to the Dummy settings to pick the behaviour, but the switch already keys on the enum. A new DummyFixed member after Dummy keeps the stub reachable without extra configuration. Dummy itself then falls through to the default path like any real provider.

The case label and the doc comment both change to DummyFixed. Existing configurations that say Dummy will now take the dual-beam path and need a quadrant settings file. I still have to check that the model-building code accepts Dummy as a provider. Tests should confirm three things: None and DummyFixed still return the dummy stabilizer with ShouldFailHint false, and Dummy no longer does.